Two problems in the register handling. After the device has been power cycled, refreshing reads the hidden registers before they are unlocked again, so their values come back wrong. Also, a register dump that ends with a trailing separator, such as a final space, makes the load fail instead of assigning every register. Both cases should just work, so that refreshed values and loaded dumps can be trusted.

In the refresh path, ReadBits runs first, and only afterwards, when _HiddenRegistersAdded is set, does UnlockHiddenRegistersWrite run. If the device lost power since the last unlock, the hidden registers are still locked when they are read. So the cached values are wrong until the next refresh. I'll move the unlock ahead of the read. The read must still come before the register 0 sanity check, because that check looks at cached bits that only this read updates. So the order becomes unlock, read, check. I'll keep the comments in step with that order.

In the dump parser, each entry takes 6 characters, and the hex value is at offset 2 with length 4. The loop breaks when there is no space or when the remaining text is shorter than 7. When exactly 7 characters remain, meaning the last entry plus one trailing separator, the loop doesn't break. It skips 7 characters, leaves an empty string, and Substring then throws on the next pass. Changing the test to "<= 7" stops the loop there, because 7 characters can't hold a further 6-character entry after the separator. The comment should say "no following entry", since a following space alone is not enough. A test should load a dump with a trailing space and check that all registers are assigned without an error. It should also check that a dump without the trailing space still parses the same way.